When a combatant performs a base action, it does not turn to face its target. The action also is not recorded as the user's current action while it runs. Its targets are not stored as the user's last targets when it ends. Schematics and AI that rely on facing, on the current action, or on "last targets" therefore see stale or missing data. This should work for every action type, including abilities.

Today ActionStartSetup and ActionEndSetup in the base action class are empty virtual hooks. The performing path calls ActionStartSetup and then plays the start schematic. The finish path calls ActionEndSetup when there is a user, then plays the finish schematic. Nothing in these hooks turns the user or tracks state. I want the shared behaviour to live in these hooks so every subclass gets it.

At start, the user should LookAt the first target, but only if the target list is non-null and non-empty, the first entry is non-null, it is not the user itself, and it has a GameObject. Otherwise a self-target or a missing object would misbehave. Right after ActionStartSetup, user.Actions.Current becomes this action. On finish, I clear Current only if it still points to this action, so a newer action is not wiped. ActionEndSetup clears the last targets and adds each non-null target other than the user. It does this only when there are targets, so an action without targets keeps the previous last targets. The ability action overrides ActionEndSetup, so it must call the base method first. Other overrides probably need the same check. Tests should cover facing, self-target exclusion, Current set and cleared, and the last-targets contents.